When the program's list font is set to a larger size, the rows of the received-cheque list (DGridDaryaftani) and the other data grids keep their old height. The enlarged cell text ends up taller than its row and is clipped or overdrawn, most visibly under Mono. Rows should grow to fit whatever font the user picks. The received-cheque list also puts the internal ID columns right after the checkbox, ahead of number, due date, status, payer, bank and price. Users should see those fields first, with IDs pushed further along.

Right now the panel's load code sets DGridDaryaftani.Font from FontKolForms.FontProgram and copies that font into DefaultCellStyle.Font. It never touches RowTemplate.Height, so new rows come out at the template's existing height whatever the font size is. A large font then overflows its rows. The grid's column headers are already set to AutoSize, so only the body rows have this problem. I set RowTemplate.Height to Font.Height plus a fixed margin of 9, and I do it before the table is cleared and filled, so every row created afterwards picks it up. I'd rather not turn on AutoSizeRowsMode. Per-cell measuring costs time on long cheque lists and probably behaves differently under Mono. A template height tied to the font is cheap and predictable. The same four-step block (focus, font, default style, row height) belongs in each of the other grid panels, including the payable-cheque grid.

The column order is a separate issue. In the AddRange list, DGID sits between DGCheck and Number, and pardazandeID, recepDateSH and sT sit between the due date and the readable name columns. I move Number, sarresidSH, STName, PardazandeName, Bank and Price to come straight after DGCheck, and put the ID and raw-code columns behind them. Price used to sit at the very end and now joins the visible group. The payable grid gets a matching change, with its DGID moved after DGPrice.

The font test should use a noticeably larger size, say 14 italic, so that a stale row height would actually fail. It should check that the first row of DGridDaryaftani carries the chosen font, and that the row's Height is at least font.Height + 9.